The new-RRS client library has to build and run on .NET Framework, but today it depends on APIs and types that exist only on newer .NET or in assemblies the Framework build cannot reference. Credential splitting, gRPC channel creation and the database schema handling all fail to compile there. The goal is a Framework build that behaves the same: it parses the sync credential as before, reaches the RRS server over gRPC, and applies schema updates received from the server. This matters because the desktop sync application that consumes this library runs on .NET Framework.

Right now the client parses the SyncML credential with `Split('|', StringSplitOptions.RemoveEmptyEntries)`, which uses the single-char overload that newer .NET added. It decrypts the password through `SyncRRS_New.Norritix32W0.rrs_pwd_decrypt`, imports `RRS_ClientServer`, and gets the schema singleton from `SylenorDB.GetIstance()`. Every gRPC channel, in the login path, in Initialize and where the channel is recreated, is built on `SocketsHttpHandler` with infinite idle timeouts and multiple HTTP/2 connections enabled, and with HTTP/2 keep-alive pings in Initialize and where the channel is recreated.

None of that compiles on .NET Framework. The Framework `string.Split` needs a `char[]` when options are passed. `SocketsHttpHandler` does not exist there. The Framework's `HttpClientHandler` also cannot speak the HTTP/2 that plain gRPC needs. The database and crypto types are reached through namespaces this build does not reference. So the work is mostly about substituting equivalents, not changing behaviour.

For splitting, I switch to `Split(new[] { '|' }, StringSplitOptions.RemoveEmptyEntries)`. The semantics are identical: empty pieces are still dropped, so "user||pwd" still yields two parts, and fewer than two still leaves the constructor uninitialized. The factory check `parts.Length >= 2 && !string.IsNullOrEmpty(parts[1])` also keeps its meaning. Decryption moves to `Utility.Deda32W0.rrs_pwd_decrypt`. The schema singleton becomes `NewRRS.MillewinDB`, the same type the server-side partials and the sync form are switching to. I keep the parameter-shadowing override of `usernameMMG_BackendOwner` untouched.

Transport is the real decision. The only way to run gRPC over HTTP/1.1 from the Framework is gRPC-Web. So every channel gets a `GrpcWebHandler` in `GrpcWebMode.GrpcWeb` wrapping a plain `HttpClientHandler`. I could have tried to keep some of the old tuning, but the keep-alive ping delay and timeout, the idle timeout and `EnableMultipleHttp2Connections` have no equivalent on this handler, so they go away. One consequence needs attention: the branches guarded by `if (!useGRPC_Web)` now also produce a gRPC-Web channel, so the flag no longer selects a different wire protocol. The server must accept gRPC-Web for every client. I also need to check that no call used client-streaming or bidirectional streaming, which gRPC-Web cannot carry. And the proactive 15-second ping that detected dead connections during sync is gone, so hung calls depend on deadlines and the reconnect path instead.

The same port touches other files. Server-side partials drop `await using` and `DisposeAsync` on Npgsql copy streams and commands. They replace `char.IsAsciiDigit`/`IsAsciiLetterOrDigit` with explicit range checks and drop `System.Collections.Frozen` and `Npgsql.Internal`. The sync form moves to `GenericUtils.GetParamsFromDnsName`, writes the copy buffer with an explicit offset and length, and implements `IView_Doctor` through a setter method. I still need to look at whether `check_patients` being made an override of the base `RRS` matches its declaration there.

Tests should pin down three things. First, credential parsing: "user|pwd", "user||pwd", a single token, and an explicit owner overriding the credential user. Second, every channel path (login, Initialize, recreation) should complete a unary call against a gRPC-Web-enabled server with the configured message size limits. Third, a box carrying "DBSchema" with and without `CheckDbSchema` set to exactly "True" should drive `NewRRS.MillewinDB` as before.